If the server is started with a `--log=` path it cannot write to, such as a file inside a directory that does not exist, logging failures can take the server down. A log file that cannot be written should never stop the server from answering requests.

With a `--log=` argument, Program sets `log` to an async lambda that calls `Retry` with five tries and a 500 ms cooldown around `File.AppendAllTextAsync`. When the path cannot be written, the last failure probably escapes `Retry`. Because `log` is fire-and-forget, including from the `UnhandledException` handler, that failure can surface as an unobserved or unhandled error and stop the process. I want to keep the retry behaviour for transient problems, so I wrap the whole `Retry` call in a try/catch that swallows the final failure. I won't make `Retry` itself more forgiving, because other callers may depend on it throwing.

For the test, I extend `RootAnswersTheVersion`. It starts a second `Server` with `--log=` pointing at `server.File("missing/server.log")`, a path whose directory does not exist. It waits about three seconds so the retries run out and a crash would have time to happen. Then it checks that the root still reports version "1.2".